The rights enum in MesaUtilities casts every hex literal to int, as in View = (int)0x0001. The casts do nothing. These literals are already int constants, so the casts only add noise and probably trigger redundant-cast warnings. I want the member declarations written as plain hex values, like the composite members Allow and Deny. Every member must keep exactly the same numeric value, because stored or combined rights values depend on them.

Every explicit member of the enum, from None through DenyDelete, FullRights, AllowOverride and Set, has its value written as a hex literal wrapped in an (int) cast. An unsuffixed hex literal in this range is already an int constant, so the cast does not change its type or its value. Allow and Deny are built by OR-ing other members and carry no cast. The list is inconsistent for no reason, and the casts make readers wonder whether the underlying type is unusual. I'll drop the casts and keep each literal as it is. The values stay None 0x0000, View 0x0001, DenyView 0x0002 and so on up to Set 0x0200. The doc comments, including the note that 0x0055 is View | Relate | Edit | Delete, stay accurate.

I could rewrite FullRights as Allow, since the two evaluate to the same bits. That is a larger change than needed, so I'll keep the literal and leave the comment to explain it. Dropping the cast is still fine if the enum declares a narrower underlying type, because a constant int in range converts implicitly. No other files are changing, though they could still use a look for the same cast pattern on their enums. A test should pin each member's numeric value and check that FullRights equals Allow. It should also check that Allow and Deny don't overlap, so that a later edit can't shift the bits unnoticed.